When I cancel the file-name dialog during Save, the file still counts as saved. When closing, answering "Yes" to "save first?" and then cancelling the file dialog loses my unsaved sets. Changes should stay and still count as unsaved until they are really written.

Right now Save sets Saved = true before it checks whether a file name is needed. If sfd is cancelled, the document is still flagged as saved, and a later Close does not ask again. The prompt helper also calls Save(false) on Yes, ignores its result, and returns Yes. So a caller like M_File_Close goes ahead and throws the sets away even when the user backed out of the save dialog. I am dropping the early flag, so Saved should probably only be set once a write succeeds. The prompt will return Cancel whenever Save returns Cancel, which makes the caller stop.

The test I am extending pins down the sequence. First, Save with the dialog cancelled still leaves the file unsaved, so the next Close asks again. Second, Close with Yes and then Cancel keeps both "Farbset" and "Farbset (1)". Yes followed by a real file name clears the tree down to "Farbset".